The event level select screen mishandles several edge cases. If a network error arrives while an error popup is already open, the energy spent on the launch is never refunded, so the player loses it. Tapping again before the server-time reply arrives can launch a level a second time. Pressing back while the Rockfords popup is open destroys that popup outright instead of closing it properly, which leaves input focus and game time in the wrong state. The prize and tutorial panels can also gain back-button handlers when they are not actually shown. All of these should behave correctly.

The network error path in EventScreenLevelSelect refunds one energy only inside the branch guarded by scVars.bNetworkErrorPopupVisible. The launch already took that energy, so a second failure while the popup is showing loses it for good. The refund is owed whether or not this screen opens the popup. I'll move the AddItem call for TileId.Energy ahead of the visibility check and leave the check guarding only the popup itself. A test should go offline with the popup already up, fire another network error, and expect the energy count to return to what it was before the launch.

When the energy regeneration timer isn't running, the launch waits for Rest.ServerTime, writes "energy_timer", then calls EventLevelLaunch. Nothing stops a reply from arriving after another tap's launch has already begun. That reply would launch again and probably spend energy again. _fTimerDelayLevelLoad is already the screen's "a launch is underway" signal, since the back handler only acts when it is zero. So the callback should return early when it is nonzero. Disabling the tiles or keeping a separate pending-request flag would also work, but either adds state that can drift from the timer that actually governs loading. An early return has one side effect to accept: a late reply no longer stores "energy_timer". I think that is fine, because the launch that won presumably already went through the same path.

For back handling, calling Destroy on the "Event - Rockfords(Clone)" sibling skips that popup's own teardown. That teardown probably pops its window focus and resumes time, and destroying the object leaves both hanging. Sending it the "ActionBack" message reuses its normal close path, so this screen doesn't have to duplicate logic that belongs to the popup. I should check that the Rockfords component really handles ActionBack under that name. SendMessage will complain if no receiver exists.

In both the prize and tutorial show methods, the backPressedEvent subscription currently sits outside the conditional that actually shows the panel and pushes focus. Calling either method when the branch doesn't run still adds a handler, and repeated calls stack duplicate handlers. Those duplicates would fire ActionHidePrizes or ActionHideTutorial on a panel that isn't open. Moving each subscription inside its branch keeps subscribe and unsubscribe paired with the panel actually being visible. A test here should press back after a call that does not show the panel and confirm nothing is hidden and no focus is popped.